The import code needs filter levels that the shared level enum does not yet provide: loading imports with their computed rights only, saving parameters alone, scheduled-run monitoring, keeping configured variables, saving data associations, entities with no harvest year, and the full loads and saves handed to list and action DALs. Without them the import DAL cannot express or test these cases, and it fails to build.

The import DAL compares an IEFilter's level as a whole value with == and !=, not with bit masks. So each import-specific level must land on a value that no other import level shares, or two distinct requests would test equal. The enum already holds suitable values: Summary, DataBaseSettingsOnly, SynchronizationInformation, Data, BaseData, LocalId, Ids, Rights, Complete. I alias the import names onto these (Computed = Summary, Storage = DataBaseSettingsOnly, MonitoringAutomatique = SynchronizationInformation and so on) rather than adding new bit positions. That keeps the enum's bit layout as it is and lets the import code use names that mean something to it. Specification, AddOrModify, Remove and Plots all map to Complete on purpose, because those are the levels handed to the list and action DALs, which expect their full loads and saves.

The risk is collision: an import check like "level == Storage" would also match any filter built with DataBaseSettingsOnly, so I need to confirm that no two of the import levels compared against each other share a value. I'll note the rule in a comment beside the aliases. Elsewhere, SaveAssociation callers now pass a new IEFilter(). A test should pin down that each of the six distinct import levels differs from the others.